The help-topic admin page cannot find its data file when the site runs on a non-Windows host. Listing, editing, adding and deleting topics all load or save Help.config by appending a path fragment with a backslash separator to the mapped application root. On Linux, that separator is read as part of the file name, so the file is not found and saves go to the wrong place. The page should read and write App_Data/Help.config correctly on both Windows and Unix-like hosts, so the admin keeps working after moving servers.

Every handler on this page builds the path the same way. It takes Server.MapPath("~/") and appends the literal "App_Data\\Help.config". The listing code, the load-for-edit code, the update path, the add path and the delete loop all go through that construction, for both Load and Save. On Windows the backslash is a directory separator, so everything works. On a Unix-like runtime a backslash is an ordinary file-name character. The loader then asks for a single file named "App_Data\Help.config" in the application root. Load throws, and any Save would create that oddly named file instead of updating the real one.

The root cause is a hard-coded Windows separator. The smallest consistent fix is to write the fragment with a forward slash, "App_Data/Help.config". Windows accepts forward slashes in file paths, and Unix needs them, so one string serves both. I could rewrite each site with Path.Combine, or pull the path into a single field, and that would arguably be tidier. But other admin pages are getting the same forward-slash treatment: the SiteConfig.config lookup in the article page, and the AD folder paths in ManageAd and ManageJs. I want this page to match them, not introduce a different idiom in one file. Keeping the concatenation also leaves the resulting string unchanged on Windows apart from the separator character.

One edge case is whether MapPath("~/") ends with a separator. It probably does, because the old code appended "App_Data" with no leading slash and worked on Windows. So I keep no leading slash here. The article page prepends "/App_Data", which would give a doubled separator, but that is tolerated on both platforms. The other thing to keep in mind is case sensitivity: on Linux, "App_Data" and "Help.config" must match the names on disk exactly. I am not changing those names, but a deployment with different casing would still fail. The XmlResolver = null setting and the XPath lookups under "root/" stay exactly as they are.

Load and Save must both change at every call site. If one Save is missed, edits would appear to succeed while landing in the stray file. That makes eight occurrences across the list, edit, update, add and delete handlers. Other files still need a look for the same pattern. The companion changes already cover several, but more probably exist elsewhere.

A test should run the page's operations against a temporary application root containing App_Data/Help.config, on a non-Windows runtime if possible. It should check three things: topics list correctly, and adding, updating and deleting a topic modifies that same file. It should also check that no file with a backslash in its name appears in the root afterwards. A Windows run should confirm nothing regresses there.